The message model now uses camelCase property names and 64-bit prices. The auction sub-message on this type is exposed as `auctionBroadcast` rather than `auction_state`. This serializer still reads and writes `auction_state`, so it no longer matches the model. It needs to follow the new name while keeping field 20 and its encoding unchanged, so existing payloads still round-trip.

Today the writer checks `instance.auction_state` for null. When it is set, it writes field 20 as a length-delimited sub-item. The reader handles case 20 by passing the current `auction_state` into `Read` so an existing object is merged. It assigns the result back only when it is non-null. Other serializers in this set are being updated in the same spirit: snake_case members become camelCase, and separate int32/int64 pairs collapse into one 64-bit field. This file probably has the same kind of dependency on the renamed member and will not compile until it follows. I keep the logic exactly as it is and swap only the accessor in the write path, the merge read and the assignment. I am not adding an alias property, because that would leave two names for one field. The reader's local variable can keep its old name, since nothing outside sees it.

Because field number 20 and `WireType.String` stay the same, old messages still decode. I still need to search the project for any remaining `auction_state` references. A test should round-trip a message with the broadcast set and confirm it comes back. It should confirm a null broadcast writes no field 20. It should also confirm that reading into an instance that already holds a broadcast merges rather than replaces.